The settings view has accumulated small maintenance hazards that make it harder to read and easy to break. The USB identifiers of the NFC reader are written out as bare numbers in two places. The preset schema version is a literal number with no clear source. A byte-to-value conversion carries a cast that adds nothing, and several loops use cryptic variable names. I want these cleaned up so there is one authoritative place for each of these values and the code reads clearly. Behaviour must not change: NFC read/write, preset saving and value decoding should all work exactly as now.

Both the NFC write path and the NFC read path build the service as `new NFCParameterService(new NFCService(1155, 22352))`. The same two unexplained numbers sit in two spots, and if the reader hardware changes, both have to be found. I'd rather build `NFCService` through its default construction and let the service own its device identifiers. I still need to check that the parameterless form really targets the same device, or make it do so, so that both call sites reach the same reader as today. The preset save sets `DlConf.schemaVersion = 2`. That literal should come from the place that defines the sensor-offset preset format, next to the code that resolves offset decimal modes. That way the writer and any reader that checks the version cannot drift apart.

In the response handling, `param_val` is built by OR-ing four shifted bytes into an int and then casting that to decimal. C# converts int to decimal implicitly, so the cast is noise and removing it changes nothing. The result is the same signed 32-bit value, including the case where `Data[3]` has its top bit set. I'm not touching that interpretation here. The select-all and clear-all loops over `DecNumericList` use `wd`, which says nothing. I'll rename it to `numeric`. The main window has the same pattern with `destin` and `destDo`, plus a couple of throwaway locals in the version label and preset dialog code, so I'll tidy those too for consistency.

Nothing here should alter behaviour, so tests should pin the existing behaviour down. NFC read and write should still target the same reader. A saved preset should still record the same schema version it records now. Four bytes, including ones with the high byte set, should decode to the same decimal as before. Select all and clear all should still toggle every numeric.